The logger and damage forms both let the user pick an object on the map, but nothing checks that these picks land on the right record. On the logger form, choosing a line on the map should link that line to the logger, and choosing something that is not a line should be refused with the usual wrong-objects message, leaving the logger unchanged. On the damage form, picking a line should record the pipe that line belongs to. Both behaviours are wanted under test so they cannot silently break.

The tests in this class use a session that can show a form with its dialog plug-ins and replay a scripted run of button presses and map picks. They then check the database with the `Sql` and `Scalar` helpers and read messages from `output`. The logger and damage dialogs each have a map-selection button, `$WAMAPSELECTLINE` and `$WAMAPSELECTPIPE`. Nothing yet pins down what happens after a pick: which column gets written, whether a wrong object is refused, and whether the damage form stores the line itself or the pipe the line belongs to.

I'll add two facts. For the logger, I insert record 60, put the button on the `WA_MI_LOGGER` dialog, and run `LoggerDialogPlugIn` with a first pick of 2000 followed by a second pick of 1000. The test expects `FID_LINE` to be 1000 and the output to contain "Gen Wrong Objects Error". That shows the first pick was rejected and did not block the second. It assumes 2000 is not a line in the fixture data and 1000 is; I still need to check that against the seed data. For the damage form, I insert record 70 and pick 1001 through `DamageDialogPlugIn`. The test expects `FID_PIPE` to be 10, which is probably the pipe that line 1001 belongs to in the fixtures.

Running the real plug-ins through `ShowForm` is better than calling their handlers directly, because it also covers the button wiring and the object-type filtering. The button has to be added to the dialog before the form is shown so the plug-in can find it. No production code needs to change as long as the tests pass.